In the measurement save routine of MeasurementsViewModel, the local that holds the record being written is named as if it were the list's selected measurement. It is not. The misleading name makes the later reselection and form-state logic harder to follow, so it should be renamed to say what it is.

When a measurement is saved, the method builds a new MeasurementItem from the form. It takes the Id from editedMeasurement when there is one and uses CurrentProject.Id. The object is passed to either DatabaseService.AddMeasurement or UpdateMeasurement. Its MeasurementNumber is captured, and it is assigned to editedMeasurement before Load(SearchText) runs. The local holding this object is called selectedMeasurement. That clashes with the real selection concept right below it, where the comment explains reselecting by number after Load and what the form keeps if the search hides the item. A reader can easily confuse this freshly built record with whatever Load ends up selecting.

I'm renaming the local to measurement, a neutral name for the item being persisted. It is a pure rename within this method: the same object flows to the same calls and the same assignments, so behaviour stays the same. I'll check that no other reference in the method still uses the old name. Existing save tests should pass unchanged, and no new test is needed.